Parsing a CSS style string crashes when a declaration has a name but no colon, for example "color;" or a stray word between semicolons. Such malformed declarations should be skipped, and the rest of the rule should still be applied.

In both places where style rules are parsed, each declaration in strAux[j] is split on ':'. The trimmed first piece becomes the property name in val, and if it is not empty, valAux[1].Trim() is stored in styleDictAux. A declaration with text but no colon gives a single-element array, so val is non-empty and valAux[1] throws an index-out-of-range exception. That aborts the whole parse for what is only a sloppy declaration.

My fix is to require valAux.Length > 1 alongside the non-empty check in both loops, so a colon-less entry is ignored. This matches how empty names are already handled. I considered storing an empty value instead, but that would insert a meaningless property. Values that contain further colons keep only the segment between the first and second ':', so I leave that behavior unchanged. A test should feed "color;font-size:10" and check that parsing succeeds, that font-size is set, and that color is absent, in both code paths.